When a treant or bee takes two quick hits that both bring it to zero health, its death runs twice, so the kill is counted twice. Also, a hit landing while the health bar is still showing leaves the bar visible forever. Each kill should count once, and the bar should always hide again.

In the treant's damage coroutine, a new hit stops any pending hide coroutine held in tempCo, but barIsOn stays true. The later block only shows the bar and starts a fresh BarDelay when the bar is off, so no new hide timer starts and the bar stays up. The fix is to clear barIsOn whenever the old timer is stopped. Then the show path runs again and starts a new timer. The death check comes after the 0.1s wait, so a second hit in that window also sees health at or below zero and starts death again. Guarding it with isDed, which the death branch probably sets, lets only the first one proceed. That is simpler than locking out hits during the wait.

BeeDamage has the same two faults and needs the same two edits. A test should hit a treant and a bee twice within the bar window, then check that "healthbarhide" still plays. It should also double-hit a low-health treant and a bee to death and assert two kills, the matching bonus counter, two entries in MonstersKilled, and no errors.